Comments in the generated C# for the e-invoice v1 DTO reflection holder still name the old proto file, EInvoice_DTO.proto. The proto now lives at api/sanedzatcaintegration/v1/e-invoice-v1-dto.proto. The comments should name the current source so readers can find the right file to edit.

The class EInvoiceV1DtoReflection has a summary that says it holds reflection information generated from EInvoice_DTO.proto. Further down, a message's Descriptor getter picks MessageTypes[32] and carries a comment warning that reordering messages in EInvoice_DTO.proto shifts that index. Both comments point to a file name that no longer matches the source. The class name already follows the new e-invoice-v1-dto naming, so someone looking for the proto would go to the wrong file. The index warning matters most here, because whoever reorders messages needs to know which file that applies to.

I am only updating comment text. The summary gets the full path so it matches the proto's location, and the shorter index comment uses just the base file name. The index 32 and every other line stay as they are, so nothing in behaviour changes. Regenerating the file would probably rewrite the header too, but these two comments are all that is stale. The project building is the only check needed.